The comments above groups of enum members say "names and no part declared", which is confusing and reads like an unfinished note. Trim them so each simply states which module references the members by name and in which classes. Consistent, clear annotations help maintainers judge which members are safe to touch.

In MyUserResourceItem, two comments mark members that cyroRel.Web.EnterpriseServices (065) refers to by name. One sits above MyDoc and names DtoExtensions. The other sits above Document and names CardItemConversion. Both say "names and no part declared". That last clause adds nothing a reader can act on, and it muddies the one useful fact: who depends on these names. The same wording appears in sibling enums, such as MyUserResourceType and the search value, operator and node-type enums, so I'll apply one phrasing everywhere. I won't rephrase each comment differently. The change is to keep "members <module> (<number>) names (<classes>)" and drop only the clause.

Nothing compiles differently. Enum values, [EnumMember] attributes and member order stay as they are, so serialization and any casts by number are unaffected. No test applies beyond a build. A quick search for any leftover "no part declared" text in other enum files can check consistency.